Switching the task view back and forth in this control leaves some toolbar items missing. After a round trip, the time separator, the "at" label or the task filter box can stay hidden, so the toolbar looks broken until the control is reloaded. Separately, opening the team allocation window fails when the loaded dataset has no project row. The window should then open without a project number instead.

The two view-switch handlers each change the visibility of a set of toolbar elements, but the sets do not match. One handler hides atTextBlock and taskFilterComboBox, and the other never shows them again. The other handler collapses timeSeparator, and the first never shows it again. So the elements one mode hides and the other never shows stay hidden after switching back. The direct fix is to have each handler explicitly set every element the other one touches. I prefer that over a single shared reset routine, because it keeps the two branches readable side by side. I need to check each element for a matching entry on both sides. Moving the separator to Visible, and the label and filter box to Visible, closes the gaps I can find. The filter's SelectedIndex reset stays as it is.

For the team allocation window, the code guards only against a null DataContext. It then indexes dataSet.Project[0], which throws on an empty Project table, despite the comment assuming the row exists. I'll fall back to the parameterless TeamAllocation constructor when the table is empty too, and update the comment. Tests should cover a full view round trip with all elements checked, and opening the window with an empty dataset.